The odds-ratio form reaches its radio buttons and labels through getter calls such as GetRadioButton2() and GetLabel3(), when it could read the controls directly. This adds noise to the effect-size selection handler and to the label-text helper, and it differs from the other forms that are moving to direct control access. The form should refer to its controls by name, and its behaviour should stay exactly as it is.

Today the radio-button handler runs a Select Case on RadioButton.Name. It compares that name with GetRadioButtonN().Name for buttons 1 through 9 and sets _columnPair to the matching AnalysisMode value. SetLabelTexts sets Label3, Label2, Label1 and Label4 through GetLabelN() calls, while CaptionLabel and HintLabel are already used directly. That mix is the only problem here. The getters add nothing the control references don't already give, so I am replacing each call with the control itself: RadioButton2.Name, Label3.Text and so on. The mapping from each button to its AnalysisMode value must stay exactly as it is. Button 2 still goes to Column0, 3 to Column1, 8 to Column3, 6 to Column5, 4 to Column7, 1 to Column2, 9 to Column4, 7 to Column6 and 5 to Column8. The label order in SetLabelTexts must also stay the same, with firstText to Label3, secondText to Label2, fifthText to Label1 and sixthText to Label4.

I still need to check that the form actually exposes RadioButton1 through RadioButton9 and Label1 through Label4 as accessible members with those names. If the getters did anything more, such as lazy creation, that needs a look before I drop them. If other callers no longer use the getters, they may be left unused, and I should check that. The existing comment that matching depends on distinct control names still holds. A test should select each radio button and confirm the resulting _columnPair, and it should call SetLabelTexts and confirm each label gets the right argument.